The C5100 Setup page compares firmware and bootloader versions as plain text. An analyzer running firmware 2.10 is therefore called outdated when 2.9 is required, and device actions are blocked. Version parts should be compared as numbers.

Several other failures are also handled badly:
- When setting the equipment ID, printer configuration or printer mode fails, the error is only logged. The user sees nothing, and the cursor can stay busy.
- When the firmware tool cannot be started, the analyzer is left disconnected.
- The model-selection dialog is never disposed.

Today `CheckC5100Ready` compares `_c5100.C5100Info.Firmware` with `Settings.Default.FWVersion` using a case-insensitive `String.Compare`. A comment next to it even says that "2.10" sorts before "2.9". The bootloader notice in the firmware update path does the same thing with `BootBlock` and `BootLoaderVer`. So once a minor version reaches two digits, a current analyzer is reported as outdated and refused. Text order is simply the wrong order for version numbers.

I'll add one helper, `CompareVersions`, and use it in both places. It splits each version at '.' and walks the longer of the two part lists. A missing part counts as "0", so "2.9" equals "2.9.0". When both parts parse as integers, they are compared as numbers. Otherwise it falls back to the same case-insensitive text comparison as before, so odd parts such as a letter suffix still order the way they do now. A null version is treated as an empty string rather than throwing.

I considered `System.Version`. It throws or rejects parts that aren't plain numbers, and it has limits on how many parts it accepts. I can't be sure every firmware string the analyzer reports fits those limits, so a tolerant part-by-part comparison is the better fit. One edge case remains: if one side of a part is numeric and the other isn't, it goes back to text comparison for that part. I accept that.

The error paths have a second problem. The `catch` blocks for setting the equipment ID, printer configuration and printer mode log the failure and stop there, so the user gets no feedback. Each should also call `ErrorMessageForm.ShowError` under the "C5100 Setup" title. The printer configuration and printer mode handlers probably set a wait cursor before the device call. On failure they should reset `this.Cursor` to `Cursors.Arrow` before showing the message, so the page doesn't look busy behind the dialog.

For the firmware tool, the update path disconnects the analyzer before launching C5FD.exe. If `Process.Start` throws, for example because the exe isn't in the working folder, the exception propagates to `btnUpgrade_Click`. That handler shows a message but the analyzer stays disconnected. I'll wrap only the `Start` call: on failure, reconnect `_c5100` when it isn't null and rethrow, so the existing message still appears. I'll update the comment to match. Separately, `QSMSModelSelectForm` is shown modally and never disposed, so I'll put it in a `using` block.

Tests should pin down two things:
- With firmware "2.10" and a required "2.9", `CheckC5100Ready` returns true and shows no dialogs.
- With no C5FD.exe in the current directory, clicking upgrade produces the expected "Firmware Update" dialogs and leaves the analyzer answering, for instance through `GetEquipmentID`.

It would also be worth covering `CompareVersions` directly with cases like "2" against "2.0" and null input. Making it `internal static` allows that.